The order history screen often stays empty even when the user has orders. The orders arrive after the page has already bound to its view model, and the page is never told they arrived. Opening the orders screen should show the user's orders once the request finishes, just as the category and cart screens now update when their data changes.

Today `OrderHistoryViewModel` is a plain class. Its constructor only sets `Grid_C0` and `Grid_C1` inside a try/catch. `list` is an ordinary auto-property with no change notification, so when the awaited `Api.GetList<Order>` call (asking for "get/" plus `UserData.Id_User`) assigns it, any binding made earlier keeps showing nothing. I want the view model to start loading as soon as it is built, so I'll call `getData()` at the end of the constructor's try block. I'll also implement `INotifyPropertyChanged` and raise `PropertyChanged` for `nameof(list)` right after the assignment. The category and cart view models are getting the same treatment.

I considered an `ObservableCollection`, but the list is replaced as a whole rather than edited, so one property notification is enough and keeps `list` a `List<Order>`. Raising the event only in the branch that fetches means the else path (no valid user) leaves `list` untouched and sends nothing. I still need to check whether the page or something else also calls `getData()`, which would now fetch twice. The continuation after the await probably runs on the UI context, but that is worth confirming. A test should check that opening the orders screen while logged in fills the list after the fetch. After logout, opening "الطلبات" and declining the prompt should return to `menu`, which depends on the logout path resetting `Id_User`.